When the player enters the turn room straight after a tube, it is still moving at the tube's speed. It can overshoot the turn trigger before it stops. The run should stop inside the turn room, short of the trigger, even at that speed. The turn screen should then show, and the player can take its time choosing a direction.

Today the turn room is built at the ordinary RoomLength. Its turn trigger sits at the room's centre, RoomLength / 2, and the side exits, doors and exit triggers are placed relative to that same centre. The test only plays until a TurnBlock appears, waits a second, and checks the GameTurnScreen menu, a zero lastSpeed and the three direction buttons. It never checks where the player actually stops, so an overshoot at tube speed goes unnoticed. The fix is to give the turn room its own, longer length. That puts the centre trigger far enough in that a player at speed 15 stops before reaching it. Because the side exits, their doors and every exit trigger are derived from the centre, they all move with it. I prefer this to changing the braking.

The test should force m_speed to 15 once the room is reached, then wait a generous 5 seconds. It should read _turnTrigger's local z. It should then assert that the player's position in the room's local space is between 0 and at least 1 unit short of the trigger. After that come the existing assertions: the turn menu, lastSpeed 0, and the three direction buttons.